A strong hero can kill foes while they are still sliding in, before the fight has begun. Hits should only land once a fight is running. Each floor should then play out as two proper waves, and the floor-end panel should show the time bar full.

Today `DamageCurrentTarget` applies a tap whenever it is called, whether or not `GameManager.instance.IsStart` is set. A hero with high phys can therefore kill a wave while `FoeStartPositionSetter` is still lerping it in. To survive that, the coroutine copies `currentFoeProperties` into a separate `wave` list, so the slide and the wave's count keep going after a death. That patches over the symptom rather than the cause. I'd rather stop damage until a fight runs: an early return in `DamageCurrentTarget` when `IsStart` is false. With that guard, the slide can probably index `currentFoeProperties` directly again. That depends on `IsStart` staying false for the whole slide, which I should confirm. The boss test's `Click("StopAttack")` calls were probably there to keep the bandit alive through the warning and greeting. They should no longer be needed.

For the test, `Continue` gains a `rateLevels` count that calls `UpgradeSetRate`, so the hero attacks fast as well as hard. Over three floors, the test counts the rising edges of `IsStart`, expects exactly 2 per floor, and expects the rune pref to equal the floor number. It then waits 3 seconds and asserts that `TimeSlider` sits at its `maxValue` before clicking `ToNextLevel`. I'm replacing the old sliding-kill test, since that scenario is now impossible.